Screens that show what a reward grants (chest previews, event rewards, bundles) each have to build the icons by hand from the OtherRewardData rows. Some show a character reward as a plain item icon, some forget to clear old icons, and none can tell when all the icons are ready. I want one shared way to fill a UI root with every reward under a given other-reward ID. Characters should get their role icon and everything else its item icon. It should be possible to clear the root first, show amounts, add long-press detail, and get a notice once every icon is in place.

Today ExtendFunction only holds small ID checks such as IsRoleInfo, IsCostumes and isSkills, which test the ID's leading digits. IsRoleMain is used the same way from the settings checks. There is no shared helper that turns an otherRewardID into icons. GlobalIconModule hands icons back through callbacks with GetRoleMainIcon and GetItemIcon, so icons do not arrive in a single synchronous step. A screen that wants to lay things out after the icons exist has no way to know when the last one is done.

I'll add a static method to ExtendFunction. If the caller asks, it destroys the root's children first. Then it fetches every OtherRewardData row whose otherRewardID matches, via SettingsModule's GetSettingsData. A row whose chgToObjID passes IsRoleMain gets a RoleMainIcon, set up with SetIconType_Role and, when asked, LongPressEnterLibary. Every other row gets an ItemIcon built from chgToObjID and maxAmount, with SetNum applied when amounts are wanted. Each icon is parented with AddChild. That needs Utility.AddChild to become an extension on GameObject, which is a small companion change. For completion I keep a countdown of remaining rows, and each callback decrements it. The final action fires when the count hits zero, whichever order the callbacks come back in. That is simpler than chaining the requests one after another, and it doesn't serialise the loads.

One edge case matters: if no rows match, the count starts at zero, no callback ever runs, and the completion action never fires. Callers should know this, or it should be handled. Destroy is deferred, so old children linger until the end of the frame. A test should check that a reward ID mixing roles and items gives the right number of each icon type, and that the completion action runs exactly once.